The ClipboardHistory class has misleading member names. CurrentHistoryId holds a position in the newest-first list, not an item's Id, which is confusing because ClipboardItem has its own Id and the code compares both in the same places. MaximimumHistoryId is misspelled and is really a count limit. SetCurrentClipboardItemById also takes a list index. Please rename these so each name says what it holds. Behaviour must not change. The form and the window tests that use these members should follow the new names, so a reader never confuses a list position with an item identity.

ClipboardHistory keeps a LinkedList of ClipboardItem, newest first. It tracks the selection two ways: the CurrentClipboardItem reference and an integer, CurrentHistoryId, that is that item's position in the list. Every mutation updates both. Adding or promoting resets the integer to 0. CycleNext and CyclePrevious wrap it modulo the count. After a removal, or when the selection is resynced, it is recomputed by walking the list and comparing entry.Id against CurrentClipboardItem.Id. That last spot shows the problem clearly: CurrentHistoryId = index sits right next to a check on entry.Id, and the word "Id" means two different things within a few lines.

The cap has the same problem. MaximimumHistoryId is misspelled and is not an id. It is compared to ClipboardItems.Count before adding, where Count >= limit makes room first, and in TrimToMaximumHistory, which loops while Count exceeds it. The setter method stores into it after clamping maximumHistoryCount, so the parameter already has the right name and the property does not. SetCurrentClipboardItemById takes a parameter named index and checks it against 0 and Count, so the method name contradicts its own signature.

My fix is a pure rename. CurrentHistoryId becomes CurrentHistoryIndex, MaximimumHistoryId becomes MaximumHistoryCount, and SetCurrentClipboardItemById becomes SetCurrentClipboardItemByIndex. I also update the class summary comment so it names the index property. One alternative would be to drop the integer and compute the position from CurrentClipboardItem on demand. That would remove the duplicated state, but ElementAt on a LinkedList is already linear and the form reads the value repeatedly while laying out rows, so that change is larger than this cleanup. Another option is to keep the old names as obsolete aliases. I don't think that is needed: the callers I know of are in this project, and a clean break lets the compiler find every use.

The outside uses I have to change are in FormHiddenClipboard. RefreshHistoryList compares each row index to the current index when binding, checks the index against items.Count, and scrolls _historyRows at that index into view. The click handler calls the setter method. The window test asserts the index after clicking the third row. These members are public, so I still need to search the project for any other references, including settings or serialization code that might bind to them by name. If something persisted MaximimumHistoryId by property name, a rename could break reading saved settings. That needs checking, though the separate setter that clamps maximumHistoryCount suggests the setting flows through a method argument.

There are no behavioural edge cases, because no comparison, bound or modulo expression changes. The odd-looking ones stay exactly as they are: the >= test before inserting, the > loop in trimming, the (index - 1 + Count) % Count wrap, and the fallbacks that reset to 0 with either an empty ClipboardItem or the first entry.

For tests, the existing window test already pins down the important contract under the new name. Clicking rows[2] must set CurrentHistoryIndex to 2 and make "one" the current text. Beyond a clean build, I would want coverage that cycling wraps in both directions, that an out-of-range index leaves the selection unchanged, and that trimming never leaves more items than MaximumHistoryCount. Those tests would show that nothing changed except the names.